When a diff contains a deleted file, the parser mis-splits it. The "+++ /dev/null" header is not recognised, so that line and the following file's header lines can join the previous hunk. A hunk that only deletes can also leave stray lines behind. Each file's hunks should end cleanly at the next file boundary, so snapshots never carry another file's header text.

Today FileHeaderRegex matches only "+++ b/<path>". A deleted file's "+++ /dev/null" line therefore is not treated as a header. Since it starts with '+', it can look like an added line and get appended to whatever hunk is open. There is a second gap in the flush logic. When a hunk's snapshot of added lines is empty, the method returns early without clearing hunkLines or resetting inHunk. The next file's header lines then accumulate into that stale hunk.

I will widen the regex so the /dev/null form also counts as a header, with no capture. I allow an optional trailing \r for CRLF input. Callers that read group 1 as the file name probably need a look, because it is empty in this case. I will also clear the state on the empty-snapshot path. Tests should cover a deleted file between two modified files, a delete-only hunk followed by another file, and CRLF line endings.